In marathon mode, a run starts with the previous level's setup instead of the random level actually being played. Rocket thrust, the candy-combo HUD and similar per-level settings come from whatever level was current before, such as the last level opened from the regular level list. The marathon level should be chosen before anything reads level properties, so that thrust and the HUD always match the level on screen. The marathon tests should pin this down.

Today GameController's OnEnable resets birdDistance, Score and CandyCount, and the Score and CandyCount setters index AllLevels by CurrentLevel. The LOAD state then reads LevelProperties from AllLevels[CurrentLevel]. In marathon, CurrentLevel is only replaced by KUtils.FindRandomLevelToLoad later, in the branch that activates the level and hides its Finish marker. So LOAD, and whatever sets thrust and the candy HUD from it, sees the level that was current before, and the existing comment under LOAD admits this. I could re-read the properties after the random pick, but LOAD has already done its work by then. Moving the pick into OnEnable, before the resets and before LOAD, is simpler. The activation branch then just uses the chosen CurrentLevel, and its comments need updating to match.

The tests must be able to tell the stale level from the fresh one. In the first test, the expected thrust now depends on the level drawn: 0.52 at CurrentLevel 5 or below, 0.62 above. In the stage-3 test, I first open Level20 from the normal list and then go back to Marathon, so the previous level clearly differs from the marathon pick. I then check that the HUD text reports the played level's CandyColorToBeCollected, followed by BounceGrid when bounceUnlimited is set and two cherry clones otherwise. The thrust expectation after the Finish hit for a level in 41–60 becomes 0.61 rather than 0.51.